The remote employee access setting sometimes shows a blank label: when its value is 2 or 3, the first display switch sets no text. A later switch labels value 3 "Appts and Time On/Off", which does not match the wording of the other labels. Every value should show a clear, consistent label, so staff can tell what remote employees can do.

Two switches fill remoteEmployeesEdit.Text. The first covers cases 1 and 4 and other cases that still need a look, but has no case 2 or 3. For those values the text stays empty or keeps an old value. I'll add "Schedules Only" for 2 and "Time On-Off Only" for 3. That matches the spelled-out "Appointments Only" / "Appointments and Schedules" style and uses "On-Off" in place of a slash. The second switch, around the App.Merchant access handling, maps 3 to "Appts and Time On/Off". I'll reword it to "Appointments and Time On-Off" so the terms agree.

The two switches probably read different fields, so each value can mean something different in each, and I won't merge them. I'm only changing label text, not the stored values. A test should set each access value from 1 to 4 and check the exact string in remoteEmployeesEdit.Text, especially for 2 and 3.